Test notifications sent from the notification service do not show up on Android 8 and newer, so there is no way to check on those devices that alerts work. Separately, when several execution alerts arrive, tapping one can open the wrong execution or do nothing, because every alert shares the same tap action. Test alerts should appear on all supported Android versions with a proper status-bar icon. Each execution alert, when tapped, should open its own execution.

ShowTestNotification builds its notification with the one-argument NotificationCompat.Builder(this) and never sets a small icon. On Android O and later, a notification posted without a channel is dropped, and a missing small icon is not valid either. I'll pass the existing NOTIFICATION_CHANNEL id to the builder and set ic_stat_ic_notification as the small icon. Before calling Notify, I'll create the channel when SdkInt is at least O. It gets high importance, public lockscreen visibility, a badge, lights and vibration. Calling CreateNotificationChannel every time is fine: if the channel already exists, the call does not change its importance, so a user's own settings stay in place. The channel's display name is just its id for now. It is probably worth checking whether the real push path already creates this channel in the same way, so the two paths don't define it differently.

The execution alert builds its PendingIntent with request code 0 and OneShot. PendingIntent equality ignores extras, so a second alert gets back the first one's PendingIntent. That means the first alert's ExecutionId, or a PendingIntent that has already been used up. Deriving the request code from executionId.GetHashCode() gives each execution its own PendingIntent. Hash collisions are possible but rare. If executionId can be null, GetHashCode would throw, so that needs a look.

A test should confirm that the test alert appears on API 26 and later. It should also confirm that two alerts for different executions each open the activity with their own ExecutionId.